When a user is saved with a profile picture, the picture's actual image data does not end up in the users table. Inserting a user with a picture should store the image bytes exactly as given, so the picture can be read back and displayed intact.

Today Users.Insert builds one long SQL string and sends it through MainAction.PublicIUD. For userImage it splices in userImage?.ToString() between quotes. On a byte array, ToString returns the type name rather than the contents, so the column probably receives that literal text, or an empty string when the image is null. The real bytes never reach the database. Escaping the text cannot help here. Binary data has to travel as a parameter.

I'll route the insert through ParamSql.Execute and put @p0 where the image goes, passing userImage as the value. When userImage is null I fall back to "" so the parameter still exists. The other columns stay concatenated, the text ones with SqlText.Escape, as they are now. This keeps the change small. Other places that write userImage, such as any update path, probably have the same problem and still need a look. The test inserts a user with a short non-text byte sequence that includes 0xFF. It then selects userImage back with PublicSelect and asserts that the bytes are equal.